The import program looks for its zip archive and the zip component beside the exe, but never archives anything: the imported file is not kept. When the component is installed beside the program, each imported file should go into the archive in its own folder for user, date, time, company and project, so past imports can be traced.

Right now the function takes test_zip and ion_dll_path from arguments(0). If the program path ends in "exe", it swaps that ending for "zip" and points ion_dll_path at Ionic.Zip.dll in the program's folder. Then it stops. Nothing opens the archive and gezippt is never set, so the lookups do nothing. The component we ship is DotNetZip.dll, though its types still live in the Ionic.Zip namespace. So I change the file name it checks for and keep the type name Ionic.Zip.ZipFile.

I guard the work on test_zip ending in "zip" and File.Exists(ion_dll_path). If the program was not started as an exe, or the DLL is missing, the import runs as before without archiving. Otherwise I open the archive in a Using block and call UpdateFile with msg. The entry path is built from titel, Now as yyyyMMdd and HHmmss, arguments(2) and arguments(3). Then I save and set gezippt. UpdateFile replaces an entry already at that path. My reading is that the constructor also handles an archive that does not exist yet, but I should confirm that.

A test should run an import with the DLL beside the program. It should check that the entry appears under the expected folder path and that gezippt is set. A second run without the DLL should leave no archive behind.